The shared enums used across the communication layer are being renamed: ServerAction, StreamDecoder, MediaType and FontSymbol. This file still uses the old names (CreateMediaItems, UpdateMediaItems, HRjpeg) and imports namespaces it no longer needs. It has to move to the new names so the project builds again. Browse refresh and stream behaviour must stay exactly as they are today.

This file raises ServerChanged in two places. In one, the current container is unchanged, and it passes ServerAction.CreateMediaItems with _currentContainer.ToString(). In the other, after a new response, it passes ServerAction.UpdateMediaItems with "*" so the browser refreshes item titles that may now carry the new timestamp. Its stream properties also force StreamDecoder.HRjpeg. The enum members are being renamed across the project. The app-side handler will switch on OpenContainer and Reconfigure, where CreateMediaItems starts a browse and UpdateMediaItems updates items in place. Other stream providers will set Mjpeg. So I map CreateMediaItems to OpenContainer, UpdateMediaItems to Reconfigure, and HRjpeg to Mjpeg. The payloads stay the same: _currentContainer.ToString() and "*".

I also drop the AlveMex.Castle and AlveMex.Net.Configuration usings. Nothing here should still need them, but I will confirm that with a build. It is easy to swap the two actions by mistake, so a test should raise both events and check that the current-container case leads to a browse and the "*" case leads to an in-place update with no browse. It should also check that the returned StreamProperties carries Mjpeg, the given refresh rate and the given source URL.